The voice wire code spells the same frame layout out as bare numbers in several places. The incoming frame size is written as 39 plus the PCM bytes. The outgoing buffer is sized with a literal 23. The decoder starts its samples at a literal 39. The network receive path separately checks for exactly 679 bytes. If the header or sender layout changes, these numbers could drift apart and frames would silently be dropped or misread. The frame sizes and offsets should all come from one definition of header, sender and sample lengths, with no behaviour change.

Today VoiceWire has a private Header constant of 7 + 16 and a SenderBytes constant of 16. IncomingSize is declared as 39 + Samples * 2, not in terms of either. Encode allocates 23 + Samples * 2 even though it copies Header bytes into the front. Decode walks sample offsets from a literal 39. The receive loop elsewhere compares message.Length against 679. The arithmetic agrees today: 23 + 16 = 39, and 39 + 640 = 679, which matches the doc comment. But nothing ties these values together.

The fix is to express everything through named lengths. IncomingSize becomes header plus sender plus PCM bytes. The encode buffer becomes header plus PCM. The decode sample offset starts after header plus sender. I also want to rename Header to HeaderSize. The TryHeader and Decode methods take a parameter called header, a byte array, and a constant with the same name next to it reads badly. HeaderSize makes clear it is a length.

IncomingSize is internal, so the receive loop can check VoiceWire.IncomingSize instead of 679. That is better than adding another literal or a helper. IncomingSize now refers to HeaderSize and SenderBytes, which are declared after it. C# const initializers can refer forward within the type, so that is fine. Decode's `data is not { Length: IncomingSize }` pattern still needs a constant, and IncomingSize stays one.

Edge cases are limited because the values stay the same: incoming frames are still 679 bytes, outgoing 663, the sender still sits at bytes 23 through 38, and samples still begin at 39. The comment by the receive loop still says 679 bytes, which remains true. I should check whether anything else in the project hard-codes 679, 39 or 23 for voice frames.

A test should pin down that IncomingSize equals 679 and that Encode returns a HeaderSize + 640 array whose first bytes match the header. It should also check that a frame built from that header, 16 sender bytes and known PCM decodes to the expected sender string and samples. For example, an encoded 0.5 arrives as 16384 / 32768.